The data item model and a few neighbouring classes are harder to read than they need to be. The value setter uses an empty if-branch with the work in the else, the byte-order conversions convert to arrays repeatedly for no reason, and the binary formatter names its nibbles "in" and "out" when they are really high and low. Elsewhere there are vague names like multipler, target1, o and vc, and a misspelled SetDefaultPrperties. I want these cleaned up so the code says what it means, with no change at all in what the tool displays or saves.

The Value setter on the data item compares the incoming object with mValue using Equals, so boxed numbers compare by value, and it does nothing when they match. Today that is written as an if with an empty body followed by an else that assigns and raises OnPropertyChanged. I will turn it into an early return on equality, then the assignment and notification. The existing comment about Equals and references still holds, so it stays as it is. Behaviour is identical: an equal value raises no PropertyChanged, and a different value is stored and notified.

In the raw data conversion, the Float and Integer cases call mRawdata.ToArray(), then ByteOrder4321, ByteOrder3412 or ByteOrder2143, and then ToArray() again before handing the result to BitConverter. Since BitConverter.ToSingle and ToInt32 need a byte[], the second ToArray is only redundant if the ByteOrder helpers already return byte[]. I will confirm their signatures before dropping it. The Double case chains ByteOrder2143() into ByteOrder2143(4) with a ToArray between them, and that one goes too. The Reverse() used for Value3412 and Value4321 is the LINQ one, though, and returns a sequence, so its ToArray has to stay. I am not reordering anything in these chains, so the byte orders shown in the comments still match what is computed.

The binary formatter splits a byte into byteIn >> 4 and byteIn & 0xf, pads each to four digits and joins them with a space. The comment already says high nibble, then low nibble. The variables nibbleIn and nibbleOut suggest input and output, which is wrong, so I will rename them highNibble and lowNibble. Nothing else about the formatter changes.

The same kind of cleanup applies to the neighbouring classes. In the buffer-populating code, multipler is bytes per register (registerSize / 8), so bytesPerRegister is the honest name. It appears in the buffer size, the bounds check and the Array.Copy offset, and all of them must be renamed together so the arithmetic is untouched. In the logging setup, target1/target2 and rule1/rule2 become debugTarget/fileTarget and debugRule/fileRule. The layout, the ${basedir}/file.txt path and the Debug level stay the same. In the settings loader, the deserialized object o becomes loaded. The unused vc, which only exists so the ValidConfig access throws on missing ConnectionSettings, becomes a discard. The access itself must remain, because that exception is what routes Load to the defaults. I considered removing the line, but that would silently change the fallback behaviour.

SetDefaultPrperties is private, so renaming it to SetDefaultProperties only touches its own class. There are three catch blocks calling it, and each must be updated, or the build breaks. Everything here is a rename or a removal of redundancy. No serialized names, bindings or public members change, which keeps saved settings files compatible. The Value property names and the property-changed notifications are also untouched, so bindings keep working.

A test should pin down behaviour that must not move. For a known four-byte input, Float and Integer should give the same Value1234, Value4321, Value3412 and Value2143 as before. An eight-byte Double input should give the same four values too. Setting Value to an equal boxed number should raise no PropertyChanged, while setting a different one should raise it once. Formatting 0xA5 should still give "1010 0101". For settings, a file missing ConnectionSettings should still fall back to the defaults, and a file without the register size should still end up with 16.